Several PDAClient methods take parameters named like form fields or members, for example mMinOrder, mOrderPackSize, m_txtQuantity and m_txtProduct. This misleads readers into thinking they hold controls or instance state. The goal is names that say what each value is, with no change in behaviour.

ValidateOrderQty takes qtyToOrder plus two strings, mMinOrder and mOrderPackSize. It converts both with Convert.ToInt32 and passes them to ProductData.IsOrderQtyValid. On failure it shows a message quoting the two values and returns false. The m prefix makes the parameters read like fields, so I am renaming them minOrder and packSize. I am only renaming, not changing the parameters to int. A type change would move the Convert.ToInt32 behaviour onto the callers: null becomes 0 and non-numeric text throws FormatException. The existing comment depends on that behaviour.

The same cleanup goes on in the sibling helpers: GetQuantity, DoQueueLabels, AdjustStock and the search list. The lookup form's m_txtSupplier and m_btnCreate become m_txtValue and m_btnExecute, so the UI test that sets "m_txtSupplier" by name has to switch to "m_txtValue". Callers here pass arguments by position, probably, so they need no edits, but a quick search for named arguments is worthwhile. A test should check that an invalid quantity still returns false and that the message text stays the same.